The first-select screen refers to flick directions and button numbers by names that don't line up with what the pad and the GUI define. As a result, the screen can't build cleanly, and the arrows and the select button may not map correctly. The screen needs to use the right names again so that swiping and the buttons work as intended.

In CfirstSelect, the pad's flick setup passes CtapCursor.eDir.Right | CtapCursor.eDir.Left. The button switch matches against CguiFisAll.eBtnChara.next, prev and select. Elsewhere in the project, flick flags now go through the shared eFlickFlg bits (left, right, upper, lower), and CbuttonCtrl tests _flickFlg against those bits. So the right source for the pad is (int)eFlickFlg.right | (int)eFlickFlg.left. I'm not reusing a cursor enum or adding a local one, because the bits have to match what the flick test checks.

For the buttons, the GUI's button enum is probably CguiFisAll.eBtn, with arrow_r, arrow_l and btn. I'll map arrow_r to MoveScroll(false), arrow_l to MoveScroll(true), and btn to the select path that reads GetScrIdx. The -1 case and the rule that extra presses after the third pick do nothing stay as they are. I still need to confirm the numeric values of eBtn match the order in which the GUI registers its buttons. A test should check that a left or right flick scrolls, and that each button index triggers the intended branch.